The generator project has moved from the PELDANIX namespaces to TISIS. The class that builds the simulation tables from a GeneratorResult still imports the old PELDANIX interpreter, database and generator-data namespaces, and it declares itself in PELDANIX.Generator. It no longer builds against the renamed assemblies. I want this class under TISIS.Generator, resolving its types from the TISIS namespaces, with the generated simulation text exactly as it is today. It should also stop pulling in namespaces it does not use, so the types it relies on are unambiguous.

Today this class lives in PELDANIX.Generator. Its main entry point, GenerateSimulationTables, takes a Program, a GeneratorResult, the program editors, the ISOAnalyzerOutput and a MachineBase. It groups positions through SetPositionToTable into a dictionary keyed by an int, then by time, then by MachineElementBase. At the leaves sit a Tuple of a position and a bool. Helpers such as AddNoMoveElmentsOnPosition and IncludeTOOLChannel pass the same nested dictionary shapes around. Every one of those signatures and locals spells the position type out in full as PELDANIX.Generator.Data.PositionBase, and the imports point at Obnotec.PELDANIX.ISOAnalyzer, its Interpreter and Results sub-namespaces, and Obnotec.PELDANIX.Database.

The need is the namespace move. The generator-data types now sit in TISIS.Generator.Data; PositionBase, AxisPosition and SpindlePosition are declared there. The interpreter, results and database namespaces are now under Obnotec.TISIS. Any reference to a PELDANIX name fails to resolve, so the file cannot compile until it follows the rename.

I could search-and-replace PELDANIX with TISIS and keep the fully qualified TISIS.Generator.Data.PositionBase everywhere. That would work, but it keeps the dictionary declarations long and hard to read, and the qualification was probably only there to dodge a clash with a same-named type in one of the other imported namespaces. I would rather import TISIS.Generator.Data directly and write plain PositionBase. To make that reliable I am also dropping the imports the class does not seem to use: the ISIS FileManager and MainframeSettings data, the DNCLib Part Reading, Blocks and Words namespaces, and the interpreter's Blocks.Element namespace. Any of these could be the source of a competing simple name. I keep Obnotec.DNCLib.Part.Data and Obnotec.ISIS.ISOAnalyzer.Data.MachineStructure, since MachineElementBase, MachineBase and the Axis-keyed kinematics dictionary plausibly come from them.

AxisPosition is the one name I expect to still be ambiguous. It probably has a counterpart in one of the remaining Obnotec namespaces. Instead of going back to full qualification at every use, I add a using alias that binds AxisPosition to TISIS.Generator.Data.AxisPosition, so the rest of the body can keep saying AxisPosition. If the compiler reports PositionBase or another simple name as ambiguous after the import cleanup, I will handle it the same way. I also need to check that each dropped namespace really has no remaining use in the body. A wrong removal shows up as a build error rather than a silent change, so that check is cheap.

Other things move with this. The TISIS data classes are being made partial in their own files; nothing here depends on that. Callers that construct this class by its old PELDANIX.Generator name, and the ISOTextEditor and App.Holders references, still need a look to confirm they resolve after the rename. Anything reflecting on or serializing the type by its full name would also notice the namespace change, so that is worth a quick search.

None of the logic changes. The ordering by time, the handling of the last time when flushing AddNoMoveElmentsOnPosition, and the editor-change sections stay exactly as they are. A test should pin that down by running GenerateSimulationTables on a representative GeneratorResult with axis and spindle positions across more than one editor, and comparing the resulting StringBuilder text byte for byte against output captured before the rename. A clean build with no ambiguous-reference errors covers the rest.